The connector cannot set up Continue, because there is no config format describing Continue's config.json, which lists MCP servers as an array of name/command/args entries. Users of Continue should get the TelviDor entry written for them like other clients. Merge results should also carry a clear client identifier.

The ConfigFormat enum covers MCP-servers stdio and HTTP objects, VS Code-style "servers", Gemini CLI's "httpUrl" variant, and Zed's context_servers with a command array. Continue fits none of these. Its config.json keeps "mcpServers" as an array of objects with name, command and args, not as a map keyed by server name. So it needs its own format value, ContinueStdio, and the merger will need its own branch for it. That branch has to find an existing entry by its "name" field, update that entry in place, and leave the other array entries untouched. It probably cannot reuse the object-keyed path that the other formats go through.

Separately, I am renaming the record's Id to ClientId so it lines up with MergeResult.ClientId. That means every place that reads .Id has to be updated: detection, the renderer's lookup of results by client, and Program. Positional constructor calls keep working. Tests should pin down that Continue is added, updated and reported as already present when matched by name, and that unrelated array entries survive the merge.